Fix the misspelled identifiers in the setup library. The stderr handler for launched processes is named "ErroHandler", and a signature-verification flag enum member is spelled "RecovationCheckChainExcludeRoot". These typos make the code harder to read and search. Any code that refers to the enum member by its current spelling needs updating.

The process-launch code subscribes OutputHandler to OutputDataReceived and a private static method called ErroHandler to ErrorDataReceived. ErroHandler logs non-empty stderr lines and skips empty lines and the end-of-stream null. It works correctly; only the name is wrong. Because it is private, renaming it to ErrorHandler touches only its declaration and the one subscription. Behaviour does not change, and the compiler will catch any reference I miss.

The enum member RecovationCheckChainExcludeRoot is a different case. If it is public, renaming it to RevocationCheckChainExcludeRoot breaks callers that use the old spelling. I still need to search the project for those uses. Its value stays 128, so serialized or numeric flag combinations are unaffected. No test is needed for the private rename beyond a clean build. A build is also the main check that no reference to the old enum name remains.